Two screens misbehave after a round trip. When sharing to the microblog fails and I dismiss the "Unable to post" message, the app bar should offer share again. After I open a liker's profile and come back, the likes list should show page 1 again and still page on when I scroll.

Right now the share test only taps "ok" after "Unable to post" and never checks what the page looks like after that. A broken app bar would go unnoticed. I want the test to assert that dismissing the dialog returns "app bar: [share]". That pins the wanted state, the page as it stood before the failed attempt. The profile-edit test in the other file follows the same pattern: it checks that the overlay is hidden after "ok".

For the likers list, the test checks that scrolling fetches page 2 exactly once and never page 3. Nothing covers returning from a row's profile. My guess is that reloading on back resets the items but not the paging state, so the next scroll asks for the wrong page or none at all. The reload and its page counter both need to reset together, and I still need to look at the list's loading code to confirm where that happens. The test opens fan3, goes back, and waits for "fan14" to disappear, which means only page 1 is showing. Then a scroll must bring fan14 back. The earlier single-request assertion on page 2 runs before this step, so a second page-2 fetch won't break it.